Across the binding wrappers, methods that return Java object arrays, such as the enum values() methods, hold the raw JNI call result in a throwaway local before wrapping it. I want these bodies trimmed so the call result goes straight into the array wrapper. Behaviour must not change.

Right now SourceVersion.values() calls values_mid0.CallObject with a null target and an empty argument array. It stores the JObject result in a local named result and then passes that local to a new JObjectArray. The local is used only once, so it is noise. The same pattern repeats in many wrappers: PosixFilePermission, the SOAPBinding enums, AclEntryPermission, RetentionPolicy (including its valueOf), Locale's array getters, ClientInfoStatus and TimeUnit. I'll inline the call into the constructor argument in each one and keep the rest as it is, including the cast through object on array.Elements and its comments.

I'm not adding a helper to wrap array results. That would be a bigger change with a larger review surface than a mechanical cleanup needs. Evaluation order and the null-target static call stay the same, so the semantics don't change. Other wrappers with this pattern probably need the same edit. Existing tests that call values() and check the element count and order should still pass unchanged.